The report-rendering helpers in the SEP11_Serdef_dat partial class have short names that say nothing about what they do: dn, dp, dq, dr, ds and u. Neither these names nor the comments that refer to them tell a reader which part of the policy report each one writes, such as the notification options, the heuristics cell, or the apply-mode and lock notes. This makes the rendering chain hard to follow and risky to edit. Each helper should get a name that describes its output. The comments should use those names, and the generated HTML must stay exactly the same.

Right now dn walks the attributes and child elements of its context and writes nested UL/LI lists. dp writes a TD with one LI per selected child, tags some qualified names as Trojans/Worms or Keyloggers, writes an HR, and then calls dq. dq writes nothing. It only calls dr, putting the link lists back into the order dr expects. dr writes attribute rows, then an HR, then calls ds. Every one of these loops calls u after writing an attribute's value and before closing the LI. The doc comments already say what dn, dp and dq do, but the call sites do not, and comments like "hands off to dq" give no hint of where the output goes.

The real problem is readability. Nothing here is broken. To know what a helper writes, I have to open it, and the names give no clue to how the chain dp → dq → dr → ds fits together. The names I want say what each one produces. dn becomes WriteNotificationOptionsList, dp becomes WriteHeuristicsCell, dr becomes WriteHeuristicsAttributes, and ds becomes WriteTamperProtectionAndLiveUpdate. u becomes WriteApplyModeAndLock, since the comments at its call sites say whatever it writes lands inside the current LI. dq only forwards, so it becomes ForwardToHeuristicsAttributes. That keeps it from sounding like a writer.

I could merge dq into dp and drop the extra hop. I am not doing that. dp passes the lists in reverse order, dq reverses them again, and the comments explain this. Removing the hop would change the call structure, and this work should change names only. Keeping each signature and every argument list exactly as it is means the reversed and restored order cannot slip. The many unused link-list parameters stay too, because the comments say they keep the signatures matching the other helpers.

The comments that name old identifiers need the same care. These include the note about u running after the value text, the note that the "locked" handling differs from dn, the note that the HR separates dp's lists from dq's output, and the note that dr's HR comes before ds's output. Each should refer to the new name so the explanation still holds. Nothing in the method bodies changes: the element writes, the iterator use and the HR placement all stay the same.

This is a partial class, so the renames cannot stay in one file. u and ds are defined elsewhere. Their definitions, and every other caller, need to move to the new names in the same step. The sibling helpers I know of, ee, el and v, are getting descriptive names too, and their call sites into u need updating. I also need to search the whole class for any remaining references to dn, dp, dq and dr. Their callers are probably in other files, and dk may be one of them. That still needs a look. Before I choose a new name, I should check that no existing member of the class already uses it, so I don't accidentally create an overload or a clash.

The compiler catches a missed reference. It does not catch two methods being swapped. So a test should render a sample policy document through the stylesheet before and after the rename and check that the HTML output is byte-for-byte identical. The sample should cover a context with no listed attributes, where the HR after the attribute rows must still appear, and children whose names trigger the Trojans/Worms and Keyloggers tags. It should also include a "locked" attribute in both the notification and heuristics lists, so that the different handling in each list is checked.